Renaming a database inside a capsule breaks when a procedure's name is the same as its default database, for example a procedure called "Café" that runs against the database "Café". The procedure's saved file stores that text only once and points to it from the second place. As a result the database may not be renamed at all, or the procedure's name may change along with it. After renaming "Café" to "Crème", the procedure should still be called "Café" and its default database should be "Crème". Screens in the same capsule should also be updated as they are today.

RenameDatabasesInXml finds database values with the DatabaseValues regex. It looks for either an attribute such as DefaultDatabase="…" or an element whose tag ends in DefaultDatabase, DatabaseName, Database or DbName, and it replaces the text between the tags. The element branch only accepts a bare opening tag with no attributes. A serialized procedure keeps object references: a string that appears twice is written once as an element with z:Id="n", and the second occurrence becomes an empty self-closing element with z:Ref="n" i:nil="true". So when Name and DefaultDatabase hold the same string, one of two things happens. The database element carries the z:Id attribute and the regex skips it. Or the database element is only a z:Ref with no text to replace. Renaming the shared value in place is no answer either, because the procedure's name points to that same value and would be renamed with it.

Before renaming, I want to undo the sharing for strings. I collect every element that has a z:Id and plain text content into a map from id to text. Then I replace each z:Ref … i:nil="true" element with a full element of the same tag holding its own copy of the text, and I drop the z:Ref and i:nil attributes while keeping any other attributes. I also widen the element branch of DatabaseValues to allow attributes after the tag name, so a database element that still carries z:Id is matched. References whose id is not in the map, such as objects with child elements, stay as they are. This probably still deserializes fine, since a plain string element needs no reference. The text is copied raw, so entity encoding is kept, and screens contain no z:Id, so they are unaffected.

The existing rename test should use a procedure whose name and database are both "Café". After the rename it should load with the name "Café" and the default database "Crème", and the screen assertions should still hold.